Some of the GUI code is harder to read than it should be. In the file dialog, the local holding a row's display text has the cryptic name `sr`. The directory highlight colour is stored in a variable called `myWhite`, although the colour is yellow. Other single-use temporaries only add noise. I want clearer names and leaner code, with the dialog looking and behaving exactly as it does now.

For each entry, the row loop in `FileDlg` checks whether the entry is a directory. If it is, the loop sets `GUI.contentColor` to (1, 1, 0) and shows `files[i].Name`. Otherwise it shows `MD5Helper.Instance().GetShortName(...)`. That text, kept in `sr`, labels the button or box, and clicking the row copies it into `stringToEdit`. I'll rename `sr` to `name` so it reads as the shown name. I'll also drop `myWhite` and pass the colour straight to `GUI.contentColor`. I'm keeping the explicit (1, 1, 0) and not switching to `Color.yellow`, because I'm not sure that constant has exactly those components and I don't want the tint to change. A local called `name` hides the inherited `name` property inside that method. I still need to check that nothing in the loop body meant the object's name.

The drive listing stores `Directory.GetLogicalDrives()` in `drivs` and builds a `DirectoryInfo` temporary on each pass. Looping over the call directly and adding `new DirectoryInfo(driv)` keeps the same order and contents. Related files get the same treatment, such as `ScoreUI`, `GUIHelper` and `WeaponBuildingUI`. A check should confirm that nothing changes: directories still show in the same yellow, files still show their short names, selecting a row still fills `stringToEdit` with the shown text, and the drive list is unchanged.